The Hikvision login test in the form tests runs its own timer to close the message boxes that opening a DVR row raises, and to read their text. That duplicates what the shared dialog-closing helper already does, minus its guard against counting the same dialog twice. The test should rely on the shared helper. The helper needs to let a caller decide how each closed dialog is described, so this test can still assert on the message box's body text.

Right now the test builds a List<string> and a 300 ms Timer. On every tick it walks Application.OpenForms, takes each modal form, records its caption plus the private msgbox_text field, and closes it. It then invokes gvDVRs_RowClick by reflection and stops the timer. This loop is a near copy of the helper's loop, but it keeps no set of dialogs already seen. A message box told to close can still be open on the next tick, so it could be listed twice, and that would break the single-entry Assert.Equal. It also does not skip the screen itself, as the helper does with its pTela check. I can't simply call Fechando as it stands, because it always records GetType().Name plus Text. This test needs "caption:body" to tell the login error code apart.

So I'm giving Fechando an optional Func<Form, string> pDescreve. When it is null, the helper keeps its current type-and-caption description, so existing callers behave the same. When the caller passes it, the helper uses it instead. The seen-once HashSet and the closing logic stay as they are. In the test, the timer block goes away and its lambda becomes the describer. The System.Collections.Generic using is no longer needed. The assertion still expects exactly { "Erro ao efetuar login no DVR.:7" }. That pins down both the message text and that the dialog is reported only once.